The managed wrapper for the brep face-side array calls into the native module through entry points with opaque three-letter names such as bhg, cng, cnh, cns, efp, fjs and fsu. Nobody reading OnBrepFaceSideArray can tell which native operation a call performs without looking it up elsewhere, and mistakes like calling the wrong helper go unnoticed. We want every native call in this wrapper to go through an entry point whose name states the type and operation. This should match the rest of the OpenNURBS wrappers being brought into line at the same time, and behaviour should not change.

OnBrepFaceSideArray is a thin managed shell over an ON_BrepFaceSideArray pointer. Each public method does the same thing. It reads m_ptr, or m_cptr for const operations, throws ConstException when a writable pointer is needed but missing, and then calls one Module1 function. The functions currently have names like bhg for construction, cng for Remove, cnh for Empty, cni for Reverse, cnj for Swap, cnm for Zero, and cns for capacity changes. The indexer setter calls fjs, Append and Insert call efp and efq, and Read, Write and SizeOf call fsu, fsv and fsw. The logic around these calls is fine. The problem is that the call sites say nothing about what they invoke.

The sibling wrappers call into the same module, and its entry points are all being renamed to descriptive names in one sweep. OnBrepRegionArray gets Array_ON_BrepRegion_Remove and the like. OnBrepRegionTopology gets ON_BrepRegionTopology_New and FaceSideArrayHeader_set_FaceSides. OnSurfaceCurvature and OnMeshFace get ON_SurfaceCurvature_* and ON_MeshFace_*. For this file I will follow the same scheme. The constructor uses ON_BrepFaceSideArray_New. The generic array operations use Array_ON_BrepFaceSide_Remove, _Empty, _Reverse, _Swap, _Zero and _SetCapacity. Append and Insert use Array_ON_BrepFaceSide_Append_const and _Insert_const, since both take the item's const pointer. Element assignment in the indexer uses ON_BrepFaceSide_set_this. The archive and size calls use ON_BrepFaceSideArray_Read, _Write and _SizeOf.

I could add private helpers inside this class with readable names that forward to the old symbols. That would leave the cryptic names in Module1 for every other caller, and this file would drift from the sibling wrappers. Renaming at the source and updating every call site keeps one convention across the project.

The point I must watch is that the change is purely a rename, with no change in behaviour. Reserve, Shrink, Destroy and SetCapacity all call cns today, and the Destroy comment already says it sets the capacity through the same call used by Shrink and SetCapacity. So all four must map to the single SetCapacity entry point, with the same arguments: capacity, *CountField(ptr) and 0. RemoveLast passes *CountField(ptr)-1 to the same Remove entry point as Remove(index). The Reserve guard comparing *CapacityField(ptr) < capacity stays as it is. The casts to FaceSideArrayHeader*, the null checks and the ConstException messages are untouched. I also must not mix up cnm (Zero) and cni (Reverse), or efp and efq.

Beyond this file, the declarations in Module1 have to carry the new names, and every other caller of these symbols has to be updated. OnBrepRegionTopology's face-side header setter, which this file does not call, is being renamed alongside. The private method kfz at the bottom keeps its name here, and I am not touching it. Any remaining caller of the old names would fail to compile, so a full build is the first check.

For tests, I would round-trip an array through the public surface and check the results. Append and Insert should give the expected Count. Swap and Reverse should give the expected order. RemoveLast should drop the final item. Reserve should raise Capacity only when the current capacity is smaller. Shrink should leave Capacity equal to Count, and Destroy should leave it at zero. Write followed by Read should preserve the contents, and SizeOf should stay consistent. Each mutating method called on a const wrapper should still throw ConstException with its existing message.